The valuation's parameter pages have no tests showing that what a user types there reaches the valuation and its reports. The new tests need the same valued document, with statements, an overdraft line and a completed simulation, that the impairment test currently builds for itself. That setup should be available to them without being copied.

Right now Impairment_ does everything in one method. It creates a new document, adds statements and an overdraft line on the UI thread, and runs the valuation's simulation with options.loops temporarily set (200 loops). It asserts that sf.Run.Error is null and restores loops in a finally block. Only after that does it select "Impairment-Test". The parameter-page tests, which sit in another file of the same partial StratNavCommandTests class, need that same simulated document before they read a company value and then change the cost of equity.

I'll split the setup into an internal static ValuedDocument method. It ends at the finally block that restores options.loops, so every caller still gets the loop count back even if the simulation fails. Making it internal rather than private is not what keeps it usable from the other partial file, since a private member is shared across all files of a partial class; internal widens it further. Impairment_ keeps exactly its behaviour: it calls ValuedDocument and then selects "Impairment-Test" as before. This is a refactor only, so the impairment test should pass unchanged. I'll also add a short doc comment saying what document the helper leaves behind.